The explosion code in the zeronuke mod is very hard to follow. Nearly every local variable and loop variable has a single-letter name like k, l, m, n, o or p, and the same letter means different things in neighbouring methods. That makes reviewing or changing the blast logic slow and error-prone. Please make the spot finding, ground raycast, blast setup, damage-only pass, effect lookup and event filling readable, with clear names and tidier idioms. Behaviour must stay exactly the same: spot selection, caps, the fallback, timing, scaling, and the two-pass push-then-damage design.

Right now the coroutine calls findspots once, stores the list in l and loops over it with m, firing blastat for each spot and waiting between blasts only when delaybetweenexplosions is above zero. findspots collects unit positions into k, capped at maxexplosions, and skips null entries. With no units it adds up to Mathf.Min(12, maxexplosions) random ground spots. randomgroundspot casts from height 200 down for 1000 units against the Map layer, returns the hit point plus Vector3.up, and falls back to y = 1. blastat either instantiates the cached effect prefab, scaled by explosionradius / 6, and strips ObjectException and ExplosionEffect components with DestroyImmediate, or builds a bare GameObject with an Explosion. It then sets a zero-damage, force-only explosion, fills empty events, explodes, and schedules destruction after 2 seconds. dodamageonlyexplosion does the force-free damage pass and destroys its object after 0.1 seconds.

None of that logic is wrong. The problem is that it is unreadable. The letter l is a list of spots in one method, a Unit array in the next, a layer mask in randomgroundspot, the spawned GameObject in blastat and a FieldInfo array in fillemptyevents. Even the comments have to work hard to explain what k and m hold. I want every identifier to say what it is: spots, units, count, i, start, hit, prefab, blast, explosion, exception, effect, field.

I am keeping this strictly to renaming and small syntactic tidying, not restructuring. I could merge blastat and dodamageonlyexplosion, which share most of their setup, or cache the Map layer mask. Either one would change structure or timing in ways that deserve their own review. The tidying I do allow keeps the meaning the same. Looping directly over findspots() still evaluates it once, so positions are still taken at the start, as the comment promises. Looping directly over GetComponents and GetFields results is the same. Declaring the RaycastHit inline as an out variable and calling LayerMask.GetMask("Map") through its params form is also equivalent to building the string array by hand.

The edge cases are the ones the comments describe, and they must survive untouched. A maximum of zero or less still gives no spots, because the Mathf.Min bound leaves the loop empty. Null units are still skipped. The fallback still never exceeds 12. A failed raycast still lands at y = 1. A missing prefab still takes the bare-object branch. I reuse count and i in both for loops of findspots, which is fine because each loop has its own scope. A local named explosion in blastat and findeffect does not clash with the parameter of the same name in fillemptyevents, since they live in separate methods.

Nothing outside these methods needs to change, because only local names move. The fields explosionradius, maxexplosions, effectobject and effectname keep their names. The comments stay as they are, because they still describe the code accurately. One thing I still need to check is that the project's C# language version allows inline out variable declarations. If it targets something older than C# 7, the RaycastHit has to stay a separate declaration.

A test, or a careful manual check in a scene, should confirm that behaviour is identical. With more units than the maximum, only the first maximum-many positions are used. With no units, at most 12 spots are produced. A raycast miss yields y = 1. The spawned effect's scale equals explosionradius divided by 6. The push pass still has zero damage while the later pass has zero force and the configured damage. Null UnityEvent fields end up filled, while existing ones are left alone.